The race tests check too little of how the game behaves when someone plays it. The flip test does not use the controls at all. It sets the car's rotation and spin by hand each frame, so it never shows that the turn keys rotate the car in the air, or that the on-screen turn buttons do the same. Several other race features have no tests: coins that should animate only while on camera, the level music and sound effect, how obstacles and creatures react to contact, and the roadside scenery that should keep reappearing ahead of the car. These tests should drive the game through its inputs.

The current flip test lifts the car off the ground and then, for 16 frames, sets its rotation to steps of 30 degrees with a velocity of 20 and an angular velocity of 5. Only after that does it check the coin reward and the "flip_5" sprite. That shows the reward logic counts a rotation that was forced on the car. It does not show that the air control can produce one. I want the test to play the way a player does: "touch n2o", "ground off", "hold A", "run 100". The reward assertions (plus 15 coins, the "flip_5" reward at z 5) stay the same. After that I release A, hold D for 30 frames, and check that the car's z angle moved backwards. I use (z − z0 + 360) % 360 > 180 so that the wrap-around at 360 does not break the comparison.

The touch buttons need a test of their own. The harness needs a "finger" command that puts a touch at the screen point of a named object, as seen by the camera that shows it. It also needs "finger off" to clear all touches. For the ray from the GUI camera to reach the buttons, the scene builder has to place the HUD in front of that camera. In the test, a finger on "left" during a jump after the nitro should earn the single 5-coin flip and set rotateLeft.touching. After "finger off" and one more frame, touching should be false again.

For tk2dTileMapDemoCoin, I build the coin inactive, give it a renderer and an animator, and put it where the car is before activating it. The animator should start disabled, be enabled once a frame has seen the coin on screen, and go back to disabled after the coin moves 1000 units away. The coin's visibility check probably depends on SimpleUtilty, which reads the main camera only once per process. The shared test base therefore has to create a main camera in a static constructor, before anything else touches that class. For AudioPlayer, one frame should leave its own AudioSource playing lvl1 on loop. A call to playSE should record lvl2 as a one-shot on bgmAudioSource and leave that source's clip null.

Contacts need the most care. Today the harness sends OnTriggerEnter once, with a single vehicle collider. A car has several colliders, though, and the game gets a trigger for each of them. So the harness should send one message per enabled non-wheel collider and skip any object whose own collider is disabled. With that in place, a creature has to slow the car by exactly collisionSpeedLoss only once per touch. It probably does this by disabling its collider on the first hit. A second "touch creature" must leave the velocity unchanged, and the "hit1" sound must play. A "pit" with EmptyColider should turn the driver's expression to "expressions_depressed". A crash into the crate, which now also carries AudioEffectHit, should play "hit1" and remove the crate.

The scene needs an AccessoryManager with three accessories at x 0, 25 and 50, and a MoveVegetation on the camera with pieces at 100, 170 and 240. Before the car moves far, those positions must stay exactly where they are. After "touch aHole" and 50 frames, every accessory should be within 80 units ahead of the car. A downward raycast from above each one must hit the ground at its own y, which shows it was set down on the ground and is not floating or buried. Each vegetation piece should be more than 50 units ahead.

Other code has to change along with this. A PickUp test's angular-velocity check probably needs updating, since the car's air behaviour now acts on spin. The new harness commands also have to be added, as does the quit that closes the program.